CellRange gives wrong results in a few everyday situations, and the tests do not catch them. When rows or columns are deleted and the deletion only partly overlaps a range, the updated range should shrink to what is left. That holds when the first row or column of the range is removed, and when the deleted block runs past the range's end.

Several other cases also need to work:
- An address with a space after the semicolon should still give the correct Right.
- Equals(null) should return false.
- Equal ranges should match each other in hash-based collections.
- Update should replace a multi-part range's contents.

The existing UpdateRange tests cover four outcomes. A deletion before the range shifts it, and an insertion inside the range grows it. A deletion covering the whole range returns null, and an unrelated insertion returns the same instance. Nothing covers a deletion that cuts into the range. The cases I care about use $B$3:$C$4 with indexes counted from zero. Deleting row index 2 removes the range's first row, so the result should be $B$3:$C$3. Deleting column index 1 removes its first column, so the result should be $B$3:$B$4. For a wider $B$3:$D$6, deleting rows 4–7 runs past the bottom and should leave $B$3:$D$4. Deleting columns 3–5 should leave $B$3:$C$6. The arithmetic probably needs to subtract only the overlap from the size and move the start only by the part of the deletion that lies before the range. It should not treat any overlap as full removal or shift the whole range.

There are other gaps I want covered. Parsing "$A$1; $C$3:$D$4" should tolerate the space after the separator, and Right should be the largest right edge across the sub-ranges, which is 3. Equals(null) has to return false rather than throw. GetHashCode has to agree with Equals, so that a new CellRange with the same address is found in a HashSet holding the original. Update on a multi-part range should replace all its sub-ranges with the single given range. After that, NumberOfSubRanges should read 0 and Left should be 1. I need to check that 0 really is the count the class reports for a simple range.

I am keeping each fix small and local to CellRange, and adding tests that pin each one down. The partial-deletion tests must check both rows and columns, both the leading edge and the trailing edge. The tests that return null for a full deletion and the same instance for an unrelated insertion must keep passing. Those are the boundaries the new clipping logic could break.